The groups.getById wrapper in Groups.GetById can only look up one community per call. Callers need to fetch several communities at once by passing a comma-separated list of IDs or screen_names, so the call should accept and forward such a list. The doc comment should say so.

GetById takes a single string group_id and forwards it to groups.getById under the parameter name "group_id", together with "extended" and "fields". Every call therefore names one community. The VK method also accepts a plural "group_ids" parameter that takes a comma-separated list, and that is what callers want here. The smallest fix is to send the existing string under "group_ids" instead of "group_id". Since the string is passed through unchanged, a single ID or screen_name still works, and so does a comma-joined list. The default empty string probably still falls back to the current user's group. I am keeping the Visual Basic parameter name and the return type group() as they are, so existing callers keep compiling. A new array parameter would be cleaner, but it would break those signatures for little gain.

The XML doc comment should say that several IDs can be passed, separated by commas. Callers of GetById may still need a look in case any assumed a single-element result. A test should request two known communities in one call and check that the result has two entries. A second test should check that a lone screen_name still returns one entry.